The sprite component's mesh accessor, `rectMesh`, is being renamed to `meshWrapper`, and its touch accessor is moving to `touchableObject`. Calls that still use `rectMesh` will break. TutorialArrow fades its arrow through that accessor. It needs to use the new name so the arrow still fades in while it moves from start to end.

TutorialArrow reaches into the arrow's Sprite component at three points: during setup, in Show, and in the tween update callback. It sets the mesh alpha through `rectMesh` each time. At setup and in Show it forces alpha to 0 so the arrow starts invisible. The update callback sets alpha to the same percentage it uses to lerp between startPos and endPos. The Sprite's mesh accessor is being renamed to `meshWrapper` across the project, so these three calls have to follow. I won't add an alias or keep the old name alive, since every other caller is switching too.

This is a rename only. Alpha stays 0 at start and equals the tween percentage during the update, and the iTween.Stop call that prevents stacked tweens is untouched. Color writes elsewhere go through a `Color` property on the wrapper, but this file only touches `alpha`, so no other adjustment is needed. A check should confirm that the arrow is invisible after Show and that its alpha matches the tween percentage at endPos.